The scene-loading code is hard to read. The progress split during a scene switch is held in locals named p0, p1 and p3, so nothing says which phase each weight covers. The enumerators used to drive processes and preloads carry names like cur, del, adapter, iEnumerator, callBack, req and o that say little. One wait call is written fully qualified where the short form would do. The names should say what each value is, so later changes to the loading sequence and its progress reporting are less error-prone. Loading behaviour must not change.

The scene switch coroutine reports progress in three phases. First it loads the transit level. Then it calls Resources.UnloadUnusedAssets. Then it waits on loadLevelAsync. Each phase scales its operation's progress by a share, and the whole is multiplied by CfgSceneSwicher.LoadLevelFactor. The shares are p0 and p1, both 0.2, and p3, which is 1 minus the other two. There is no p2, so the numbering hints at a missing phase and says nothing about meaning. I am renaming them transitShare, unloadShare and loadShare after the phase each one weights. The values and the arithmetic stay exactly as they are. I am keeping loadShare as the remainder rather than a third literal so the shares still sum to one.

The PreLoad<T> enumerator, now cur, becomes preLoad. The fully qualified UnityEngine.WaitForSeconds becomes plain WaitForSeconds. That should resolve the same way, since the file already uses other UnityEngine types such as AsyncOperation and Resources unqualified, but the using directives are worth a glance.

Other files in the namespace share this style, so I am renaming there too. In CoroutineProcess, iEnumerator becomes routine. In the process list, callBack becomes routine, adapter becomes process, and del becomes steps. In ResourcesLoadProcess, req becomes request and o becomes asset, including the delegate parameter. None of this changes behaviour. No test should see a difference: progress values per phase and the order of yielded items must match what they were before. A quick check that a scene switch still climbs monotonically to LoadLevelFactor and then runs the preload and OnFinished would pin that down.